After login the client drops much of what the server sends. It does not keep the number of builders and researchers, the research levels and research queue, the armors, the alliance's member list, or, for each city, its build queue, protected resources, incoming marches and hero. Buildings are also not linked to their dictionary entry. Because of this, nothing can show a building being upgraded, work already running at login is never noticed, and alliance, defence and hero screens have no data. After login the client should hold all of this state.

Today the login reader fills the user's alliance with only id, name, tag, gerb and a leader picked out of the members, then throws the members away. After that it moves on to push notifications. The static ReadCity reads points, buildings, skin grid, marches and the recovery queue. Each building is built inline from key, id, level and placementId and never points at its dictionary description. So anything that wants the next level's costs or the max level has to look it up again. The build queue, protected resources, incoming marches and hero in the city state, and builders, researchers, researches, researchQueue and armors in the user object, are all ignored.

The building panel and improve block need three things: the city's build queue, to show a running work; User.Builders, to pick the second-builder view; and BuildingData.Building, for levels, bonuses and MaxLevel. I want one way to read a building, so I'll have ReadCity call BuildingManager.Read instead of its own initializer. The same method then serves Update when the server sends a single changed building. Read needs _game.Dictionary, so it is an instance method, and ReadCity has to stop being static to reach the game's BuildingManager. I still need to check that the dictionary is loaded and BuildingManager exists before the login answer is parsed.

Build works and research works have the same shape, level and time, but a different key field: "key" for a building, "id" for a research. I'll write one public static ReadWorks that takes the field name and clears the target list before filling it. BuildingManager.ReadBuildQueue and ReadResearchQueue can then reuse it and diff the old list against the new one, so only works they haven't seen yet get a wait scheduled. Clearing first matters, because a repeated read replaces the queue rather than appending to it.

Not every answer will carry every field, so I default where a missing value has an obvious meaning. Builders and researchers default to 1, member power to 0, and hero onMarch to false. Missing arrays read as empty, and a missing protectedResources reads as an empty object. If there is no hero object, city.Hero stays unset. Armor key, id and equipped are read as required, and so is each incoming march's units array. Research entries go into a dictionary by id, so a duplicate id simply overwrites the earlier one.

Other code has to follow. The data classes need Builders, Researchers, Researches, ResearchQueue and Armors on the user, and Members on the alliance data. Cities need BuildQueue, ProtectedResources, IncomingMarches and Hero, and incoming marches need Units. The new types ArmorData, AllianceMemberData, IncomingMarchData, HeroData and WorkData also have to exist. The collections must be initialized, or these loops will throw on a null. BuildingData needs a Building property. Whatever finishes the login should call BuildingManager.StartWorks after reading, so works that were already running end on time. I'll need to find that call site.

A test should feed a full login answer and check several things: builder and researcher counts, research levels, and a research queue keyed by id. It should check a city build queue keyed by the building key, protected resource amounts, incoming march units per unitId, the hero fields, and alliance members with their roles. A second answer with all the optional fields left out should parse with the defaults above and leave the hero null. It is also worth checking that every read building's Building matches its dictionary entry, and that calling ReadWorks twice leaves only the second list.